The button handlers on this menu page build their page-move argument arrays under the name ts_array. That name suggests a typed or "ts" collection. In fact each array is just an object array holding the page control. The name misleads anyone reading or extending the navigation code. The variables should be named after what they actually are, and page navigation should behave exactly as it does today.

Each click handler here does the same thing. SettingButtonClick (or whatever the first handler is called), ResetButtonClick, DiagnosisButtonClick and AboutButtonClick each build a one-element object array containing page_control_. They pass it to page_control_.PageMove along with a PageId: SETTING_RX, RESET, DIAGNOSIS_PROGRESS or ABOUT. The local is called ts_array in every case. Nothing about its contents justifies the "ts" prefix, which is unclear. obj_array states plainly that it is an array of objects, which is what PageMove receives. I prefer that over something more specific like args, because the array is generic and the page it goes to decides how to read it.

This is a pure local rename, so behaviour does not change. The PageId values, the array contents and the call order all stay the same. I rename all eight occurrences consistently so the handlers keep reading alike. PortCheckButtonClick and QuitButtonClick don't use this pattern here. Other pages probably use the same ts_array naming, so they need a look as well. While touching nearby files I also fix a mixed-language typo in the PortCheckInputPage summary comment. No new test logic is needed; the existing navigation to each page should simply still work.